The members of the input helper and the window state it reads from have names that do not match what they hold. The view size is read from a field called MousePosition, the per-frame mouse movement lives in PreviousMousePosition, the cursor in LastClickPosition, and the double-click flag is exposed as "dragging". Anyone reading or calling this code is misled. The members should be renamed so each one says what it is, with no change in behaviour. Callers and tests should use the corrected names.

Today GetViewSize returns Owner.MousePosition, and GetBottomBounds builds its centred band from that same field's Y inside the FullScreenHeight screen. The cursor lookup transforms Owner.LastClickPosition through the context transform. GetMouseDelta returns PreviousMousePosition, which the event loop zeroes each frame and adds motion to, so it is really a delta. IsMouseDragging returns IsDragging, but PollEvents sets that flag from clicks >= 2, and the comment there calls it a double click. The window size itself sits behind GetPosition and SetPosition. Every name is a misnomer, and the real risk is that someone "fixes" code against the wrong meaning.

I only rename, keeping values and logic the same. On the window, the fields become ViewSize, MouseDelta, CursorPosition, IsDoubleClick, and IsCloseRequested (it was IsTextInput but is set on the close event). GetPosition and SetPosition become GetSize and SetSize, plus GetWidth and GetHeight. In this helper, IsMouseDragging becomes IsDoubleClicked with the same guard on disabled input and depth test. The bottom-bounds comment needs updating to match. Because public names change, every caller has to move, including GameLogic's PresentCanvas, window creation, and resize handling. Other callers of IsMouseDragging probably exist and still need a look. The profile Rank/UnlockedItems/CompletedMissions fields are the same kind of issue and get renamed to JoystickInstance/Buttons/PreviousButtons. Tests should confirm that the double-click flag, cursor transform, delta and view size read back unchanged through the new names, and that everything is zeroed when input is disabled.